Starting the receiver's subscription again while it is already running leaves the earlier loop alive, and that loop sends extra subscription messages out of step with the new one. After a restart, only the newest loop should send: once at once, then every 2 seconds.

The subscribing loop is fire-and-forget. Each pass sends "warudo:<subject>" through the `udp` field, then waits 2000 ms. A second start swaps a new client into that field and launches a second loop. The first loop never stops. It just starts reading the new socket from the field, so the remote side gets two interleaved sends in every 2-second window. I could add a cancellation token field and cancel it on each start. But there is a simpler fix: capture the client in a local, so each loop only ever uses its own socket. The code comment is meant to say the loop ends when a later call or OnDestroy closes that socket. I still need to confirm the earlier socket really is closed before it is replaced, and that a send on a closed client throws, because that is what ends the loop.

The existing test only checks the first send and the repeat about 2 s later. I'll extend it. After the repeat, it sleeps 1000 ms, which is halfway to the old loop's next send, then starts again. The test asserts that the new subscription arrives at once. It also asserts that the next message arrives 1800–2500 ms later, not about a second later from the old loop.